The archive storage configuration check runs as a fire-and-forget background task. When that check throws, the exception goes nowhere: it is never logged, and the configuration change is silently missed. Anyone operating the service then has nothing to go on when a storage change fails to take effect. Failures during this check should be recorded in the service's normal logs so they can be diagnosed.

In ArchiveStorageConfigurationController, the handler that reacts to a possible configuration change starts CheckIfArchiveStorageConfigurationChangedAsync inside Task.Run and never awaits or observes the result. Any exception from that method, for example while resolving services or mapping the configuration, ends up on an unobserved task and disappears. Awaiting it in the caller isn't an option, because the caller is synchronous and meant to return right away. The practical fix is to catch inside the lambda and log there. The class has no logger yet, so I'll inject Serilog's ILogger through the constructor, keep it in a field, and log the exception with a message saying the configuration check failed. Catching the general Exception is deliberate: this is the last stop before the error would be lost, and it shouldn't try to recover.

Adding a constructor parameter means the DI registration has to be able to supply a Serilog ILogger. That probably already works if Serilog is registered globally, but I still need to check it. The archive-hosting code that restarts after a storage change gets a matching catch-and-log, so both layers report failures the same way. A test should make CheckIfArchiveStorageConfigurationChangedAsync throw and assert that the logger receives an error carrying that exception, and that the triggering call itself does not throw.